In the medicine task sequence, a task that starts the next task automatically ends up advancing the sequence twice once its required item is used, so a task gets skipped. Also, moving to a task index past the end of the list is accepted when it should be refused. Each task should advance the sequence exactly once, and only onto tasks that exist.

When the selected inventory item matches task.RequiredItem, the code always increments currentTaskIndex and then calls GoToNextTask. For a task flagged AutoStartNext the index has probably already moved forward when that task began, so this second increment skips a task. My fix is to increment only when the task is not AutoStartNext and to keep calling GoToNextTask in both cases. I still need to check the place where AutoStartNext advances the index, to confirm it really happens once per task.

SetTask accepts only currentTaskIndex + 1, but it never checks that index against _tasks.Count, so it can step onto a task that does not exist. I'm adding an index >= _tasks.Count guard that falls into the same warning-and-return path, and updating the doc comment to match. Tests should cover three things: an AutoStartNext task advances the index exactly once; a normal task still advances once; and SetTask(_tasks.Count) is rejected with a warning and leaves the index unchanged.